The provider factory classes import `pritatix.lang` and `pritatix.util` and base classes on `pritatix.lang.Object` and `pritatix.lang.Enum`. Their bridge-method `NameSig` descriptors refer to `bali.lang.Object`, `bali.lang.String` and `bali.util.List`. These don't match the `java.*` runtime namespaces that the IKVM-based assemblies actually use. Bridge lookups and type references should resolve against `java.lang`/`java.util` consistently, so that signatures match the real runtime types.

In this data-cell factory, the `using` directives pull in `pritatix.lang` and `pritatix.util`. The synthetic bridge `newPolyDataCell` carries a `NameSig` for `newDataCell` whose descriptor names its third parameter `Lbali.lang.Object;`. So the imports say one namespace prefix and the descriptor says another, and neither is the `java.*` runtime these IKVM attributes expect. A signature string that names a type the runtime doesn't know probably keeps the bridge from matching the method it is meant to forward. I suspect the whole mismatch comes from a prefix substitution that went wrong across the module, not from any single file.

The fix is to rename the prefix to `java`, both in the using directives and inside the descriptor text. The rest of the descriptor stays as it is: the `dramevel...` types, the `Z` for the boolean, and the return type. I'm not tempted to add aliases or keep both namespaces around. That would leave the descriptors inconsistent, and the descriptors are plain strings the compiler never checks. The C# parameter types (`object`, `bool`) are already built-in aliases, so the method body needs no edits.

The same rename has to be applied everywhere the module uses these prefixes. That covers the measure factory's base class and its `getMeasure` descriptor, the `BoclyPipe` enum's base class plus its `System2.arraycopy` and `Enum.valueOf` calls, and the variable factory descriptors that use `String`, `Object` and `List`. I still need to search the remaining files for leftover `pritatix` or `bali.` occurrences. A useful test would invoke each bridge by its `NameSig` name and descriptor through reflection, and check that no descriptor string still contains the old prefixes.